The card file browser shows nothing useful. Opening the MF or a DF gives an empty list, and entering a DF from the root builds a path without its leading slash. The current path and node list are written in ways the page never sees, and trimming a path made only of slashes throws. Users should be able to browse the card's DFs and EFs, see each EF's size, go back up with "..", open a file in the file view popup, and create or delete entries. Any card error should show on screen rather than leaving a silent empty list.

Right now the view model is mostly a shell. MFNodeName, CurrentDir, CurrentDirText and MyNodes have setters only, so a binding has nothing to read. PathChange writes the currentDir and currentDirText fields directly, so no change is raised. It also strips trailing slashes without a lower bound, which means "/" shrinks to "" and the next Substring throws. ListDirectory never talks to the card. It builds an empty list and stores it only in the root case, again through the field. ListSubDir at the root sets currentDir to the bare upper-cased FID with no leading '/'. Its catch branches re-apply the path that just failed and then list "as root" without actually moving to "/". The browserCache property is unused.

The plan is to make ListDirectory do the real work. It takes the card from GlobalIni, adds a ".." node when below the MF, selects currentDir with SelectFilePath, then adds the DFs from ListDirectory(true). For the EFs from ListDirectory(false), it selects each one with FCP info and shows either "N bytes" or "records", depending on whether the low three bits of the file descriptor are 0x01. Everything goes through the properties so the page updates, and a DirectoryLoad event fires after each listing. When a subdirectory can't be selected, I throw instead of reporting. Every caller except the root entry already wraps the subdirectory listing in a try/catch, so the catch can simply list the MF, and the MF branch itself sets the path to "/". That is cleaner than what the old catches did, re-setting the same path before a root listing. Any other card error goes into a new Notification property.

Several edge cases need care. PathChange must keep "/" intact, so the trimming loop only runs while the length is over 1. Padding becomes PadRight(18). The ".." node's Tooltip is the parent path, and Math.Max(1, LastIndexOf('/')) turns "/4101" into "/" rather than "". When there is no card, the Notification says so and the list stays empty apart from the ".." node instead of throwing a null reference. Entering a DF from the root now builds "/" plus the FID.

For create and delete I need commands bound to the node rows and a public Add for the page. Add picks the first FID from 0x1000 that isn't in the current nodes. It creates either a DF (FCP with descriptor 0x38) or a 32-byte transparent EF via createBinaryFCP with ACL.Certificate_TCOS3. Delete ignores ".." and null. Both reselect the current directory first, then relist. The error has to be reported after the relist, because ListDirectory clears Notification at its start and would otherwise wipe it. Opening a node shows FileViewPopup over Shell.Current's page, with FileSaver, the card, the current DF path and the FID, and the node's path as the title. File and details share one command for now.

Other files have to follow. FileBrowserItem needs getters so Name, Tag, Text and Tooltip can be bound and compared. FileViewPopup must create its own FileViewPopupViewModel carrying the fileSaver, and its Title should set titlePanel.Text. FileViewPopupViewModel needs AFID, FID and the card, plus a ReadFile that selects the file and builds the FCP, ACL and content hex views. The page's XAML bindings and buttons still need a look so they hit the new commands and Add.

Tests should pin down a few things. PathChange("/") stays "/", and "/4101/" becomes "/4101" padded to 18 characters. Entering a DF from the root yields "/XXXX". ".." from "/4101" returns to "/". A SELECT failure on a subdirectory falls back to the MF listing with path "/". With no card, the Notification is set and no exception is thrown. After a failed create, the relisted nodes are shown and the Notification still holds the failing function and SW. The free-FID choice should also skip FIDs already listed.